The harness scene starts every resource at zero, but charflood's arrival counters start at -350, -100 and -100 to absorb an opening stock. Runs therefore begin out of step with the game's economy. The scene should start with the stock the counters expect. The status canvas object should also be easy to tell apart by name in clicks and dumps.

Right now the setup adds a resurs component and wires up its text labels, but it never sets gold, stone or wood. They stay at their defaults, probably zero. The comment I am adding records that charflood's arrival counters begin at -350, -100 and -100 so the opening stock does not count as earned. Starting from zero throws that bookkeeping off, so I will set 350, 100 and 100 on res right after creating it, before the labels are attached. The numbers must match those counter offsets exactly. A test should check that the totals charflood reports as earned are zero before anything arrives.

The concstarter's status Canvas is created on an object simply named "status". That generic name could collide with other objects when the harness finds, clicks or dumps things by name. I still need to check whether any lookup uses the old name. Renaming it to "status_canvas" keeps the statusique and Scale_view wiring as it is. It also makes the dump's new "canvas enabled" output clear about which object it describes.